In the process editor's main pane, pressing on a shape that is already selected fails instead of selecting it again. Hovering over shapes also behaves differently from the toolbox: the highlight does not follow the mouse the same way and is not cleared on a press. The pane should reselect cleanly and handle highlighting the way the toolbox does, so that editing a loaded process works.

UnselectAll currently runs Subjects.ForEach(_selectionManager.Unselect) directly over the live list. Unselecting probably takes selector shapes out of Subjects, so List.ForEach sees the list change under it and throws. That happens on every press over a selected shape, because the selection code calls pane.UnselectAll first. Taking a snapshot with ToList before the loop is the smallest fix. I prefer it to looping backwards or changing what the selection manager tracks. The selector code then needs one more step: the pressed shape may be the selector that was just removed, so it has to fall back to that selector's Subject before building a new selector.

The MouseMove override sends the position to _editorState but never calls base.MouseMove. Whatever the base class does on a move, probably the hover highlight, is skipped here. The other pane's override has the same gap, so both get the base call. MouseLeftButtonDown should call HightlightOff before anything else, as the toolbox already does, whether or not the state changes. A test should check three things: a second press on a selected shape reselects it with no exception, a press clears the highlight, and moving the mouse still reaches both the base handler and the editor state.